On the dive screen, the camera stream and the instrument panel's live behaviour never start when the screen appears, and they are never stopped or cleaned up when it goes away. The dive screen's appearing and leaving should start and stop its camera stream and instruments, so the video plays while the dive screen is shown and nothing keeps running after it has gone.

DroneDivingViewModel holds an InstrumentsViewModel and a CameraViewModel. It gets the view lifecycle calls, but it does not pass any of them on. CameraViewModel now starts its RTSP stream in ViewAppeared and stops it in ViewDisappearing. Its playback-timeout retry only restarts the stream while its streaming flag is set. DroneInstrumentsViewModel now subscribes to telemetry PropertyChanged and registers with the messenger for notifications. So the camera child does nothing useful unless the parent passes the calls down.

I'll override ViewAppeared to call both children. ViewDisappearing goes only to the camera, so the stream stops and no retry restarts it. ViewDisappeared and ViewDestroy(viewFinishing) go to the instruments. I'm guessing the instruments model uses those two to release its telemetry and messenger subscriptions, so I still need to confirm it overrides them. A test should check that the camera's start and stop interactions fire on appear and disappearing. It should also check that a timeout after disappearing does not restart the stream.